The reservation screen's action buttons read "RESERVAR", "LISTA DE ESPERA" and "REGRESAR": all-caps Spanish labels. They should read as plain English actions instead: "Book", "Join waiting list" and "Back". Users of the agenda reservation view can then tell at a glance what each button does.

The agenda reservation view builds three buttons in code. There is the process button bound to InsertAgendaProcessCommand, shown when isVisibleIA is true. There is the waiting-list button bound to WaitingListProcessCommand, shown when isVisibleWL is true. And there is the back button bound to BackProcessCommand. Only their Text values need to change. The bindings and visibility logic stay exactly as they are, so this is a pure label swap rather than a move to resource strings. The other prompts in the flow, such as the confirmation answers and the result messages, are still in Spanish. I am leaving them alone for this pass.

The UI tests drive the phone by button text, so they must change with the labels. They tap and assert on "[Button] Book" and "Join waiting list". One check needs care. The old waiting-list test asserted that the screen does not contain "RESERVAR". If I simply swap in "Book", that check becomes fragile, because "Book" is short and generic enough to show up elsewhere on the screen. The assertion should target "[Button] Book" instead. That way it still pins down that the book button is hidden when only the waiting list is offered.